The friends' leaderboard and the "you just passed X" message during a run keep their own copy of the Facebook friends' scores. That copy is fetched separately from the scores the score manager already loads and posts to. The two can disagree: after the player posts a new best, the board and the in-run check still use the older copy. Both the leaderboard screen and the in-run passed-friend check should use the scores the score manager last loaded. The board should still list highest first, and the message should still name the highest friend passed.

Right now LeaderboardManager registers as an ISocialManagerObserver. It calls FB.API("/app/scores") itself in Start when already connected, on LoggedIntoFacebook, and every time Activate opens the board. It parses the result with FBScoresParser into a private list kept lowest first, and clears that list on logout. FBScoreManager now does the same work: it fetches the player with "me?fields=id,name", then /app/scores, and keeps currentPlayer, friendsScores and currentScore. It updates currentScore when DoReportScore posts a new best. So two components query the same endpoint on their own schedules. Only one of them learns about the player's new score. The leaderboard's copy stays stale until its next reload, and every board opening while connected to Facebook costs a Graph request.

My plan is to remove the leaderboard's own loading completely. That means the observer interface, Start, OnDestroy, both login callbacks, LoadScores and OnScoresLoaded all go. The data will come from SocialManager.instance.scoreManager.BuildPresentableScoreList() through a small private Scores() accessor. I could keep the observer and just copy FBScoreManager's lists across on login. I'm not doing that because it keeps a second cache with its own staleness problem, which is the thing I want to get rid of. Reading from the manager each time means whatever it last loaded or posted is what the board and the run see.

The ordering changes. I'm relying on BuildPresentableScoreList returning highest first with the player's own entry merged in, and I should confirm that in FBScoreManager. Given that order, ShowList walks forward from index 0 and labels rows i + 1. This replaces the old reversed walk with its scores.Count - i numbering, so rank 1 is still the best score. In the passed-friend check the old loop kept overwriting `passed` while going through ascending scores, so it ended on the highest qualifying friend. Over a descending list the first match is that same friend, so I add a break and the result stays the same. The check still skips the entry whose facebookId matches the current access token's user id, and still uses the half-open window above lastCheckedDistance up to and including distance.

Edge cases. SocialManager.instance may be null, for example in a scene without it. BuildPresentableScoreList may also return null before anything has loaded. Scores() treats both as an empty list, so the board shows nothing and no friend is named. Logout used to clear the leaderboard's list. Now it depends on whether FBScoreManager drops its data on logout, and that needs a look. Activate no longer triggers a load. Also, when the score manager's request finishes while the board is open, nothing repaints it any more, so I should check how GuiMenuFBLeaderboard or the score manager handles refresh. Scores() builds a list on every call, and the distance check probably runs often during a run. If BuildPresentableScoreList allocates each time, that per-frame cost is worth checking.

Outside this class, FBScoreManager has to actually hold the scores: the me and /app/scores requests, and the POST to /me/scores that updates currentScore. SocialManager must own a scoreManager, and the scene build no longer attaches it. The class summary needs rewording so it no longer claims the class loads scores on sign-in and on opening.

A test should pin down several behaviours. With scores loaded, ShowList numbers the best score as row 1, in descending order, and includes the player. When one distance step crosses several friends, the message names the highest of them. The player's own entry is never named. A friend exactly at the new distance counts, and one exactly at lastCheckedDistance does not. With no SocialManager, or with nothing loaded yet, the board is empty and nothing is named. Finally, after a successful score post, the player's row reflects the new best without any further Graph request from the leaderboard.